In the printer test dialog, pressing the button that sends the printer's init file does not print anything. The handler finds the init file and builds the output path, but its lines never reach the printer, or the printer's file when printing to a file is set. The init lines should be sent as they are for other test prints, so users can check that the printer initialises correctly.

The init-file handler in the business logic returns early in some cases. Otherwise it builds outputFilePath from the application directory plus PrintInitPrn.txt and then stops there, so the buffer it prepared from the init file is never printed. The cause is simply a missing call at the end. The neighbouring test paths probably go through PrabordPrinterHandler.PrintPageBuffer, so I will call it with m_GrafikAdapter, the printer name, m_buffer, the row count, the output path and a width of 130, leaving the remaining arguments null. That reuses the printer-or-file switch instead of writing the output file by hand. Which argument is the width, and what the null arguments mean, still needs a look.

For the test, I write an InitPrn.txt with two lines, delete any old output, and set DruckInDatei to "2". I expect that value sends output to the file, but I still need to confirm it. Then I open CDruckerTest, press DruckerInitPrn and wait until PrintInitPrn.txt contains the last line. The setting and the temporary init file are restored in a finally block.